The location detail record is no longer nested inside the `Locations` loader class; it now lives in its own namespace under IDSS. The call list still declares its location variables with the old nested type name, so it no longer compiles.

The call list's context menu and its handlers should work exactly as before once they use the relocated type. That covers building the menu, voiding a job, closing a call, ETA send-out, direct-tech setup and the Lanmenix direct actions. The other screens that use this record are being updated the same way, so the build succeeds again.

Every place in `Call_List` that holds a location declares it as `Locations.Location__Detail`, and all but the `ByRef` parameter fill it from `Locations.Get_Location(...)`. These places are:
- the context menu builder, which disables "Direct Tech" and "Contact Tech" when the location is missing;
- the void handler, which logs "Invalid Master Account" and exits when the lookup fails;
- the close-form setup, which reads `Color_Fore`;
- `menu_ETA_Sendout`;
- the two Lanmenix direct-tech handlers, which read `Lanmenix_ID`;
- the public `menu__Direct_Tech_Setup__ThisLoc`, which takes the record `ByRef`.

The record type has moved out of the `Locations` class into `IDSS.Location`. Because of that, every one of these declarations now names a type that does not exist. The lookup helpers are still reached through `Locations` (`Get_Location`, `Get_Location__By_FullName`, `Loc_List`), and the sibling screens keep calling them that way. So only the type name needs to change. The calls themselves stay as they are.

I fully qualify each declaration as `IDSS.Location.Location__Detail`. I could add an `Imports` or an alias, or write just `Location.Location__Detail`. The problem is that `Location` is a very common member name. `Sub_Areas.Area__Detail` already has a public field called `Location`, and inside a class that field name would shadow the namespace. The full name cannot be read two ways. It also matches what the call search, accounting and shift files are switching to, so the code base stays consistent. I also keep the type and `Get_Location`'s return type exactly the same. I do not want an implicit conversion or a late-bound object to slip in.

The public `ByRef` parameter on `menu__Direct_Tech_Setup__ThisLoc` matters most for callers outside this class. Any caller still holding a variable of the old type will fail at its call site, and they all need a look. Passing through `ByRef` should be clean as long as every caller hands over the relocated type. I am not changing the logic anywhere:
- every `IsNothing` guard stays where it is;
- the early exits stay;
- the logged text stays;
- the fields read from the record keep the same names: `Loc_ID`, `Color_Fore`, `Lanmenix_ID`.

Other code has to move along with this. The accounting screen swaps its `IDSS.Callsx.Call_Status` references for `Pulsar_Call_Screen.Call_Status`. `Sub_Areas` becomes partial and points its `Location` field at `Location.Location__Detail`. I should search the whole project for any remaining `Locations.Location__Detail` before building. I also still need to check that `Get_Location` and `Get_Location__By_FullName` actually return the relocated type.

Testing comes down to two things. First, the project must build with no reference to the old nested type left. Second, the behaviour must be unchanged:
- For a call whose location cannot be found, the context menu still shows "Direct Tech" and "Contact Tech" disabled.
- Voiding that call still logs "Invalid Master Account" and stops.
- For a valid location, ETA send-out runs as before.
- The Lanmenix direct action still passes the location's `Lanmenix_ID` to `direct_Tech`.
- The close form still picks up the location's fore colour.